The backing fields for the PostPaint events on ResourceLoadScaleArea and ResourceLoadScaleHeader have opaque names (`ld`, `le`). Someone reading the event accessors or OnPostPaint cannot tell what these fields hold. The fields should have names that say they store the PostPaint handlers, and event behaviour must not change.

In ResourceLoadScaleArea the PostPaint event has custom add and remove accessors. They combine and remove handlers by hand on a private PaintEventHandler field called `ld`. OnPostPaint sets Bounds to the clip rectangle and then invokes `ld` if it is non-null, passing a new PaintEventArgs. ResourceLoadScaleHeader follows the same pattern with a field called `le`. It is unclear why the fields have these names, and nothing about them links them to the event. I'm renaming both to `postPaint`. That mirrors the event name, and using one name in both panels makes them consistent.

I'm keeping the hand-written accessors and the Delegate.Combine/Remove calls. Moving to a field-like event or to Control.Events would change how handlers are stored, and the comment says the handlers are meant to be raised only from OnPostPaint. This is purely a rename. The null check, the Bounds assignment and the invocation order stay exactly as they are. The fields are private, so callers shouldn't be affected, though reflection-based code probably deserves a quick search. A test should check that a subscribed handler fires from OnPostPaint, that it receives the given graphics and clip rectangle, and that after it unsubscribes it no longer fires.